The grenade-throwing method in ButtonGrenade stores the spawned grenade in a local variable called `bullet`. That misnames what it holds and makes the code misleading to read next to the real bullet-firing code. Rename it so the name matches the object, with no change in behaviour.

The throw method takes the camera position and lowers it by 0.7 so the grenade starts below the view. It instantiates `grenadePrefab` there with identity rotation and keeps the result in a local named `bullet`. It then pushes it through its rigidbody with the camera-space direction (0, 4, 6), scaled by 100. The name is the only problem. It looks copied from the firing code, and anyone reading the force call could think a bullet is being launched. I'm renaming the local to `grenade` and leaving everything else untouched: same spawn offset, same direction and scale, same rigidbody call.

The variable is local to this method, so nothing outside depends on its name and no other files need updating for it. The muzzle flash code has a similar slip, `rotatateAngle`, which I'm also correcting to `rotateAngle` as a pure rename. The behaviour doesn't change, so there's nothing new for a test to pin down. It just has to compile and throw the grenade exactly as before.